The loyalty forms (card number, personal info, address and phone) still show the old-style entry and picker fields, while the new loyalty screens use the outlined look. The mismatch is visible to users. These fields should use the outlined appearance and keep their validation states (normal, error and so on). The view models should also still build cleanly after the surrounding changes.

Today `CardNumberEntryStyle` in the card number form view model gets its style from `StaticStyle.GetEntryStyle(_cardNumberValidation)`, so the entry shows the old, non-outlined validation look. `StaticStyle` also offers an outlined variant, `GetOutlinedEntryStyle`, which takes the same validation argument. Switching to it keeps the per-state behaviour and only changes the visual family. The message label style stays on `GetLabelAsValidationMessageStyle`. The same swap is needed in the personal info view model (birth year) and in the address/phone view model, where pickers move to `GetOutlinedPickerStyle`. I could restyle the XAML directly instead, but the style is bound from the view model per validation state, so that would lose the state switching.

The `RaisePropertyChanged(x => x.CardNumber...)` calls in `OnCardNumberChanged` currently rely on the compiler inferring the lambda's type. I am adding the explicit `LoyaltyCardNumberFormViewModel` type argument, probably because the base helper's inference no longer resolves. This does not change which notifications fire. A test should check that changing the card number still raises `CardNumberFormat`, `CardNumber`, `CardNumberMessage`, `CardNumberMessageStyle` and `CardNumberEntryStyle`. It should also check that the entry style follows the validation state.